When posting a high score to Twitter fails, the status label shows only the reply body, which is empty or meaningless on error, so the player never learns what went wrong. The label should show the error message whenever the post fails.

Right now the coroutine waits on the WWW request and then sets highScoreStatus to hs_post.data unconditionally. If hs_post.error is non-empty, it prints the error and sets errors and errorText. The status label keeps whatever the body held, which on a failed request is probably empty or unhelpful. OnGUI looks for the posted text inside highScoreStatus to decide success, so a failed post leaves the player looking at a blank or confusing label.

Inside the existing error branch, I'll overwrite highScoreStatus with errorText after it is built. That keeps the normal path unchanged and reuses the message that already exists, rather than composing a second string or adding a new flag for OnGUI. The error text won't contain the tweet, so OnGUI's success check still reads it as a failure. I'll update the comment to describe the error case. A test should pin down that a failed request leaves highScoreStatus equal to errorText, and that a success still shows the reply body.